When a BOM is imported without a product row or a chosen root, the importer creates a titled root named after the file. If a row in the sheet has that same name, it gets matched to the new root by name and ends up as a child of itself. The import should keep that row as its own item under the root, so a file-named row does not corrupt the structure.

Today, in the branch where productRow is null and there is no RootId, BomImporter builds the titled root and adds it to project.Items right away, before the rows are processed. The row loop probably resolves items by name against the catalogue. So a row whose name equals request.RootName finds the root and links it under itself. The fix is to create the root but keep it out of the catalogue until all rows are done. I hoist it into a nullable root variable and insert it at the end. rootId and parents[0] can still take its Id beforehand, because usages only need the Guid.

I insert at index itemsBefore rather than appending, so the root still comes first among the new items, as it did before. The count in ImportResult stays correct because it is a difference. The paths with a RootId found in the project or a product row are not affected. A test should import a sheet where one row carries the root's name, then check that it becomes a separate child of the root, not the root itself, and that the root comes first among the new items.